Notice and proxy ids are scattered through the game code as bare integers, for example 2006 for starting the admire shot and 3100 for a finished lesson. They are hard to read, easy to mistype and hard to search for. These call sites should refer to the ids by meaningful names, with behaviour unchanged.

In this file the teardown path removes the StartShotAnimation listener with the literal 2006. The next-step handler dispatches 3100 after it appoints the GET_CHILD_CARD notice. Elsewhere the same numbers appear raw: 2006 is sent once info and shot are both ready, and 3100 is dispatched when the word changes. Nothing ties these together except matching digits. A typo would fail silently: the listener stays registered, or nobody hears the dispatch. Neighbouring lines here already use named NoticeEnum values such as RESTRT and SKELETON_PLAY_END, so named ids are the house style.

I'm replacing the literals with Consts.NOTICE_CHILDREN_SONG_START_ADMIRE_SHOT and Consts.NOTICE_LESSON_FINISH. I'm doing the same across the other files that send, dispatch or listen for these ids, and for the proxy ids 200 and 208. The constants must be compile-time values that equal the old numbers exactly, because they also appear in attribute arguments and case labels. No test is strictly required. A check that each constant equals its former integer would pin down that routing is unchanged.